The per-user and per-machine rows in the log parameter table (@IXVINOR_SBOTLOGP) are not reliably picked up. A row written with the exact SBO user name or Windows machine name can be ignored, so that user or machine silently falls back to the "*" defaults for log-to-file, log-to-DB, level, auto-type and file path. Rows whose user and host are both "*" or exactly match the current session should apply. More specific rows should still override the general ones, and rows for other users or machines must keep being ignored.

Today the log settings are read with one query. It keeps only rows whose U_Username is '*' or the current user name, and whose U_Hostname is '*' or the current machine name. Both names are passed through StrClean(..., False) and pasted into the SQL text. The rows come back ordered with '*' rows first, so later, more specific rows overwrite earlier values. Inside each row, "-", -1 and "" mean "leave as is". The weak spot is the match itself. The value sent to the database is the cleaned name, not the real one, so it probably differs from what an administrator stored whenever the name has characters StrClean touches. The match also depends on how each database compares strings. The result is that the specific row never comes back and the user gets the defaults with no warning.

I don't want to tune the escaping or add more string handling to the SQL. Instead I drop the WHERE clause, select U_Username and U_Hostname along with the five settings, and do the matching in VB. There I compare against SBOcomp.UserName and Environment.MachineName exactly as they are. The parameter table is tiny, so reading every row costs nothing, and the query no longer carries any session data. I keep the ORDER BY as it is, because the override order still comes from it: user '*' before a named user, and within that, host '*' before a named host. The field indexes inside the loop all move by two, since the two key columns now come first. The "Y"/"N", -1 and empty-string rules stay the same.

There are edge cases. VB's "=" on strings is probably case-sensitive under the default Option Compare, so a row must now match the user name's exact case. I think that is acceptable, but it should be written down for whoever fills the table. A row for another user with host '*' has to be skipped, and so does a row for this user on another host. The whole condition is a conjunction of two alternatives, and both sides must hold. A row whose key columns are null or empty matches nothing, which is also what the old query did.

A test should insert a '*'/'*' default row, a row for the exact test user name on '*', and rows for a different user and a different host. It should then check that the settings from the matching specific row win and that the foreign rows have no effect. Ideally it also uses a user or machine name containing a character StrClean would alter, to pin down the original failure.